Several connection and input problems in the attendance-machine form need fixing. The port box accepts letters, although the machine-number box already keeps only digits. When a connection attempt fails, the user should see "Lỗi kết nối đến MCC !" in red, with the form left disconnected. When the clock drops the link by itself, the form resets its buttons but still treats itself as connected, so the next connect or disconnect misbehaves. Under Mono, the machine grid cannot size its columns when it is rebound. Searching, picking and connecting should all behave the same on both platforms.

When `ZkemClient` reports "Disconnected", `RaiseDeviceEvent` clears the display, relabels the button "Kết nối" and disables the controls. It does not touch `_isDeviceConnected` or `_flag`, so the form's state disagrees with what the user sees. I will set both fields the way a normal disconnect leaves them. I will not route this through the `IsDeviceConnected` setter, because its false branch calls `Disconnect`, and the link is already gone. I will update the summary comment to say this.

On connect, `IsDeviceConnected` is assigned from `Connect_Net`. On failure the setter's false branch runs, calling `Disconnect` and resetting the UI, and nothing else happens. I will throw "Lỗi kết nối đến MCC !" in that case. The existing catch probably already shows exceptions in red, and the throw comes after the setter has reset everything, so the status line reports the error last. This covers a wrong IP, a wrong port and an empty port, all through one path. The empty port still needs a check: it probably throws earlier while the port is parsed, which would also land in the catch, but the message must be the same one.

The port box has a `tbxPort_TextChanged` handler, but nothing subscribes it in the designer setup, so its digit filtering never runs. I only need to wire it. For the grid, `ChangeGridProperties` already turns off the new-row line, but probably only after the grid has been set up. I will set `AllowUserToAddRows = false` in the initialisation itself, so Mono never has to lay columns out around that row when rebinding.

Tests should pin down the following:
- typing "43a70" into the port box leaves "4370";
- every failed connect ends with the red error message and the form disconnected;
- a successful connect followed by a disconnect shows "Hủy kết nối thành công !";
- after a dropped link, reconnecting works.